The invoice forms still declare the string columns of their UI item tables (FullCode, Description, VATCategoryDescription, and SupplierCode in one popup) by calling GetType on an empty string literal. The integer columns in one popup use the same trick on a boxed integer. In the report-building code, the DBCustomer instance used for the aging report is named just "o". It all works, but it reads poorly and looks inconsistent next to the decimal columns declared with typeof. The goal is uniform, readable declarations and clear names, with no change in behaviour.

Today the column setup in this form mixes two styles. The decimal columns already use typeof(decimal). The string columns use "".GetType(), which creates a string instance just to ask for its runtime type. The result is the same System.String, so nothing is broken, but the intent is hidden. Readers also have to wonder whether the difference in style means something. The popup has the same habit for int columns through (1).GetType(). That one is slightly worse, because a reader has to remember that the literal 1 is an int and not a long or decimal.

I'm replacing each of these with the matching typeof: string for the string columns and int where the literal was 1. That way the declared types are exactly what they were. I'm not taking the chance to turn the int columns into decimal to match the other tables, or the float columns into decimal. The popup copies rows by column name into dgvInitialInvoiceItems, and changing a type there would change behaviour, not just style. The same cleanup is needed in the instant-invoice-return details form and in the popup, which builds both dtModifiedItems and dtUIInvoiceItems.

Separately, in the report code I'm renaming the local DBCustomer "o" to "customer". It only feeds getCustomerAgingReport, so the rename stays inside that method. There's no new logic to test. A useful check is that each DataTable column's DataType is the same after the cleanup as before, and that the aging report still fills its data source.